Static readonly fields in the imaging code use an `s_` prefix (`s_qualities`, `s_extensions`). Their names should follow the project's plain underscore convention for private fields, so naming is consistent across classes and style checks stop flagging them. Behaviour must stay the same.

`OptimizeImage` keeps its JPEG quality ladder in a private static readonly array called `s_qualities`. It holds `ImageFile.kJpegQuality`, 75, 65, 55 and 45. The save loop walks it, saving at each quality until the file fits `TargetLength`, or at once if `TargetLength` is not positive. `AssociatedText` has the same `s_` pattern in `s_extensions`, which the companion-file lookup iterates. The instance fields beside them, such as `_outputFolder`, already use a bare underscore, so the `s_` prefix is the odd one out. I rename both fields to `_qualities` and `_extensions` and update their single loop uses.

I don't change the field values or their static readonly modifiers, so iteration order and results stay the same. Nothing outside these classes can reach private fields, but a quick search for any leftover `s_` names elsewhere is worth doing, and so is checking that an editorconfig naming rule allows `_` on statics. No new test is needed. The existing tests for quality stepping and companion-file lookup should still pass unchanged.